The retail bill file still imports namespaces like CarpaClientScheme, CarpaClientScheme.Bill and CarpaServerScheme.Bill.Proxy, plus several imports it never uses. The bill types now live under CarpaClient.Bill and CarpaServer.Bill.Proxy. The file should compile against the current namespaces and carry only the imports it needs.

The retail bill class in CarpaClient.Bill.RetailBill still pulls in the old scheme namespaces, CarpaClientScheme, CarpaClientScheme.Bill and CarpaServerScheme.Bill.Proxy. It also imports Galbenia.Windows.Controls.Extensions, Galbenia.Windows.Windows and CarpaServer.Bill.RetailBill.Proxy. Sibling bill files (SwitchBill, ProfitBill, AccountBill, the BillRunner) are getting the same cleanup. So the types these scheme namespaces supplied are now probably reached through CarpaClient.Bill and CarpaServer.Bill.Proxy. I'll point the imports there rather than keep compatibility aliases that would hide a half-finished move.

I'm also dropping the imports this file doesn't need. If one of them still supplies a type or extension method, the build fails right away. The thing to watch is an extension method or type name that resolves differently once the namespaces change: if two imported namespaces share a type name that the file uses unqualified, the compiler reports an ambiguity. There's no behaviour to test here. A clean build of the whole solution, together with the other migrated bill files, is the check.